Objects that implement IProvideUiElement are called "uiElement" or "element" in the startup profile-loading loop and in the view models' lambdas and loops. They are providers that load profiles and match parser IDs, not UI elements, so the names mislead readers. They should be named for what they are, with behavior unchanged.

At startup, the code resolves every IProvideUiElement from the Windsor container into an array called uiElements. It then loops over it with a variable called uiElement and calls LoadProfiles with Settings.Default.ProfileSavePath. Each of these objects supplies profiles and owns a ParserId, so it is a provider, not a UI element. The view models already call the collection _uiElementProviders, and they assign the match to SelectedProvider. Their lambdas and foreach variables still say "element", though. I will rename to providers/provider here. In the view models I will use provider in the First lambdas and the loading loop. In the FirstOrDefault lambda I will use candidate, because its result is already assigned to a local called provider. Reusing that name inside the lambda would clash with that local.

This is a rename only. The null check on loadedSubProfiles stays, and so does the First call that throws when no ParserId matches. No tests should change behavior. The existing build and profile-loading tests are enough to confirm nothing shifted.